Callers have to write the static class name to use SetEnumFlagsPropertyValue, even though it always acts on a model. Call sites would read more naturally as a method on the model itself, the way the project's other helpers for models and form values probably are. Existing static calls must keep working.

SetEnumFlagsPropertyValue is a generic static method. It takes a model, an expression that picks an enum property, and the form key/value pairs. According to its documentation, it combines the current value with flags whose "Path.FlagName" key arrived with more than one value. Callers probably write the full static invocation with the model as the first argument. Nothing about its behavior needs to change; only the calling style does. So I only add the `this` modifier to the model parameter, which makes it an extension method on any TModel. This only compiles if the containing class is a static, non-nested, non-generic class. I still need to confirm that before relying on it.

Existing static-style calls keep compiling unchanged. Because TModel is unconstrained, the method becomes available on every type wherever this namespace is imported. That widens IntelliSense, but overload resolution should stay unambiguous, since the TEnum : Enum constraint and the expression parameter narrow it. A test should call the method in extension form and check the documented example: a current value of 1 plus a two-valued key for flag 4 gives 5, and the method returns true.